Two spots in PSBitmap use meaningless local names: the filtered channel bytes are called i1, i2 and i3, and the crosshair pointer color is l1. These names hide which channel each value is and are easy to mix up with loop counters like i. Rename them to say what they hold, without changing any pixel output.

In the filter loop, wr, wg and wb are accumulated in fixed point. Each is shifted right by 8 and masked with 255, then packed into wres at bit positions 16, 8 and 0 under a 255 alpha byte. The intermediates are named i1, i2 and i3. In that loop i is also the row index (dst[i * width + x]), so i1 reads like a row offset rather than the red byte. I will call them nr, ng and nb so they pair visibly with wr, wg and wb and with their shift positions. In the pointer-drawing routine, l1 holds an opaque white from ColorExtensions.ARGBtoINT(255, 255, 255, 255). It is passed to SetPixelINT for both the vertical and horizontal strokes, so I will name it color.

The names are local and each has a single scope, so there is nothing to update outside these two blocks. I will keep the expressions, masks, shifts and loop bounds exactly as they are so the output stays bit-for-bit the same. An existing pixel comparison for the filter and the pointer should still pass; no new test is needed beyond that.